The constructor of SimulationObjectPropertyDescriptor decodes its Compound, Output and Permanent flags by casting the flags enum and each member to int before masking and comparing. This is noisy and hard to read. The flags should be tested directly as the enum type, with the same results.

Right now the constructor sets IsCompound, IsOutput and IsPermanent by casting `flags` and each SimulationObjectPropertyBitField member to int, ANDing them, and comparing the result to the member cast to int. C# lets me apply the bitwise AND and the equality comparison to enum values of the same type directly, so every cast can go. Each test still becomes "masked value equals the bit", so the results stay the same for any combination of flags, including zero and combinations with other bits set. I'm choosing not to use Enum.HasFlag. It reads well, but on some runtimes it boxes the values, and it is a bigger change to the style of code here than just dropping the casts.

The explicit AND keeps working whatever the enum's underlying type is, so I don't have to check that. I probably still need to look at whether other files decode this bit field the same way and tidy them to match. A test should build descriptors with each flag on its own, with all three together and with none, and check that the three booleans come out as expected.